Several helper methods in the UI helpers and display extensions assign a freshly built object to a local variable only to return it on the next line. One of those names is also misspelled. This clutters the code and trips style analyzers. The methods should return the constructed value directly, with behaviour unchanged.

In this file, the notification-channel factory builds a NotificationChannel with the localized notification_channel_title and NotificationImportance.High. It stores the channel in notificationChannel and then returns it. The pending-intent helper does the same thing: it fills the intent with the server id, the camera id (SubjectId) and the archive timestamp as binary, calls PendingIntent.GetActivity with request code 0 and CancelCurrent, and then returns the oddly spelled notifycationPenIntent. In both cases the local adds nothing. It is not reused, logged or inspected. I'll return the constructor and factory results directly.

The same pattern shows up in the toast helper and in the display-size extensions, which build a Size in both GetDisplaySize and GetDisplaySizeInDp. I'll tidy those too so the cleanup stays consistent. Arguments, flags and evaluation order stay exactly as they are, so no behaviour changes. That means no new test is needed. Existing tests, if there are any, should keep passing as they do now.